Saving a goal whose count field holds non-numeric text currently throws an exception, and it does so after the goal's alias and text have already been saved. Invalid input should instead be ignored cleanly, so that nothing is saved and no half-written goal is left behind.

Today StoreGoal first calls AddOrModifyExerciseLocution with GoalAlias.text and GoalText.text. It then passes Convert.ToInt32(GoalCount.text) to TMGoalsManager.AddOrModify. The existing comment already admits that Convert.ToInt32 throws on non-numeric text. So a typo in the count field raises an exception partway through. The locution is stored, but the goal count never is, and _goalsController.Refresh() never runs. The comment also notes that Convert returns 0 for null, which means a missing value would quietly become a goal of zero. That is probably not wanted either.

I want to parse the count up front with int.TryParse and return early on failure, before anything is written. That keeps the operation all-or-nothing. TryParse also rejects null and empty strings rather than turning them into 0. Wrapping the existing call in try/catch would still leave the locution written. Surfacing an error to the user would be nicer, but there is probably no error display to hook into here, so silently skipping matches the intent. A test should check that non-numeric, empty and null count text leave both the locution and the goal unstored, and that "5" stores 5.